When the gateway streams a chat completion, some providers send token usage and cost in a final chunk whose choices array is empty. The transport's CompleteAsync should still return the streamed text together with that reported cost. Without this, the spend figure is dropped or the stream is mishandled, and usage accounting stops being reliable.

Many OpenAI-compatible gateways stream content deltas first. Then, just before the [DONE] sentinel, they send one chunk with "choices":[] and a "usage" object holding prompt_tokens, completion_tokens and cost. CompleteAsync in WorkspaceInferenceHttpTransport probably reads usage only while walking a chunk's choices, or it assumes choices[0] exists. Either way, an empty array would skip the usage or fail on the index. The parser needs to read usage at the chunk level, whatever is in choices, and to pass over a missing or empty choices array without touching element zero. I still need to check the exact parsing path in the transport. The text gathered from earlier deltas must stay intact.

The test builds a three-part SSE body: one delta with "hello", one usage-only chunk with cost 0.0003, then [DONE]. It feeds this through a stub HttpMessageHandler via the client factory and asserts that the result's Text and Cost equal ("hello", 0.0003m). Checking both in one tuple pins down that the content survives and that the decimal cost is read exactly from the choice-less chunk.